Shortcut2 has two public methods, both named `a`. One reports whether the shortcut is a chord, and the other checks whether a key completes it. Callers such as ShortcutRouter and the tests are hard to read and easy to get wrong. The methods should have names that say what they check.

Today Shortcut2 exposes two overloads of `a`. The parameterless one returns true when mSecond is not Keys.None. The one taking a keyCode and modifiers returns true when there is a second key and keyCode OR-ed with modifiers equals mSecond. The doc comments explain this, but at call sites in ShortcutRouter, such as `dontRestrictYet && shortcut.a()` and the chordKeys filter, you have to look up the overload to know which check is running. The test's asserts read just as badly. I'll rename them to IsChord and CompletesChord. I keep them as methods rather than turning IsChord into a property, so the edit stays a pure rename and the behaviour is unchanged.

Because the methods are public, every caller has to change together. That means the two ShortcutRouter sites and this test. I should probably search for any other callers of `a` on Shortcut2. The test keeps pinning the same facts under the new names. A Control+K, Control+C chord counts as a chord. Control+C completes it and Control+D does not. The scheme matches the full two-key shortcut but not Control+K alone.